Signature comments in the work-management models behave differently from other comment types. Setting a signature's comment raises no change event, and code that reads it through the base string-comment type sees a stale value. Signature comments should raise change notifications and report the same value however they are accessed.

Right now WorkCommentSignature declares a new Comment property that hides the one on WorkCommentString. It has its own backing field, _comment. The setter only writes that field when the value differs. So anything that holds the object as a WorkCommentString reads the base Comment, which never changes. Listeners that probably rely on the base setter's change event get nothing, and the summary comment even documents this as "raises no change event." The cause is that hiding cuts the derived setter off from the base one.

The smallest fix is to keep the hiding property and its field, and also assign the value to base.Comment inside the existing changed-value check. Since the base setter raises the event, this also makes change notification work for signatures. I would rather not remove the hiding member or make the base virtual. That touches the IWorkFlowComment<string> implementation and other comment types, and I'd need to look at how those declare Comment first.

One edge case is a value that matches _comment. It skips the base update, and it is worth checking that the two fields can't drift apart in other ways. I'll update the doc comments. Tests should assert that the value read through a WorkCommentString reference matches after setting it, and that exactly one change event fires.